Several Windows Forms test classes each carry their own private copies of the same helpers: reading a field by reflection, pumping the message loop, and typing a value into a number box. The copies have already drifted apart; one looks through base classes and others do not. The tests should share one definition so they behave the same and stay maintainable.

In this test class, Feld walks up the BaseType chain until it finds the named field, using Instance, NonPublic and Public flags. Warten calls Application.DoEvents five times. Eingeben sets NumberInputTextBox.Value and then waits. The other test classes define their own Feld, and it differs. One looks only on the object's exact type with Instance | NonPublic. Another uses a Privat flags constant. So a field declared on a base class works here but fails there. I'll move the base-class-walking Feld, Warten and Eingeben into one internal static class in the test namespace. Each test class pulls them in with a using static directive, so every call site keeps its short name and doesn't need editing.

Klicke stays local in this file because it still calls Warten, which now comes from the shared class. Finde and WähleProdukt also stay where they are. I'll keep the walking version of Feld because it covers everything the narrower copies did. One caveat: if a field name doesn't exist anywhere, the loop walks past object and probably ends in a NullReferenceException rather than a clear message. I only need to confirm that all three test classes still build and pass with the shared helpers.